When the payment window opens to settle a record, what it proposes is often wrong. Cashing only the rent part or only the charges part of a rent call proposes the whole amount still due on the call, not what remains on that part. Cashing a deposit from the deposit list does not propose the deposit's title and amount, and the payment can end up counted against a rent call that happens to share the deposit's Id. Each kind of payment should propose what remains on its own part or record, and settle only that record.

Today PresetAdd presets a title and amount only when the reference type is RentCall. The title is "Règlement - " followed by the call's formatted reference, and the amount is Rent.Calc.ToPayTTC for the whole call. The operation type is set on PaymentOperationTypeCtrl but plays no part in what is proposed, so a Rent or ExpensesProvisions payment gets the full remainder of the call. The record Id is stored in Id_Ref whatever it points to, unless the reference type is None. For a Guarantee payment, nothing presets the deposit's title or amount. Since DEPOSIT and RENT have separate Id sequences, an Id alone cannot say which table it belongs to.

I will let the operation type decide which record _RefId names: a rent call, a deposit, an adjustment or an expense. From that record I will derive the title and the remaining amount. For a rent call, that means the part being cashed: rent or provisions. Rent.GetLeaseId should only be used to find the lease when the Id really is a rent call, not for deposits, adjustments or expenses. This keeps the Id collision harmless without adding a reference-type column.

The test has to force that collision. It calls January's rent (600 rent plus 50 charges) and pays 100 on the rent part. It then saves a deposit of 600 and asserts its Id equals the rent call's. The rent-part window must propose 500. The provisions window must propose 50, with a title starting "Paiement des provisions sur charges". The deposit window must be titled "Règlement - Dépôt de garantie". Confirming it unchanged must leave 600 paid on the deposit and still 100 on the rent call.